The area map page has no end-to-end test in the player jobs: opening it, panning, markers appearing and going, the gate-destination toggle, closing, and the notices for locked or unknown maps. There is also a bug. If you look at one map and then open a scene whose map is locked, closing that notice clears the first scene's "updated" mark instead of the locked scene's own. Closing any page should clear only the mark of the scene it was opened for.

In the map page view model, View_OnOpen bails out for non-MiniMapUIData. It then decides between unregistered, locked and shown. Only the shown branch assigns _sceneName, next to the sprite, tilemap and player setup. Closing uses that field to clear the scene's "updated" mark. A notice opening therefore leaves _sceneName holding whatever map was last shown. After the forest, closing the cave's locked notice clears the forest's mark. I'll move the assignment up, just after the data check, so every opening records its own scene. I could instead skip clearing after a notice, but then the locked scene's own mark would never be cleared, and clearing its own mark is what closing means. For an unregistered scene like Lab, the name is now recorded too. Clearing a mark for a scene the handler doesn't know is probably harmless, but I still need to check.

To test this, the map popup job's setup needs to register extra map scenes with the same sprite, so Cave exists but stays locked. It also needs to expose its marker prefabs. A new job opens the default UI's MiniMap page the way the opener would. The test pins the opened title, map position and sorted markers, and that the UI is paused. It also pins the pan after holding left for 1 s, a gate marker added and then removed, gate icons swapped to destinations, and that closing resumes. For the notices it checks their text and icons, and that the map is not shown. Above all it checks that closing the Cave notice leaves "forest updated True".